When the program runs under Mono, string arguments passed to the licensing DLL come back altered. After a call such as initialising with a user name or organisation that contains a non-ASCII letter like an umlaut, the caller's own variable is cut off at that letter. Later code then works with a damaged name, path or key. Under the .NET runtime on Windows this does not happen. Strings handed to the DLL should be input only and must leave the caller's variables unchanged on every runtime, including for German names and paths.

The module declares every export of sevLock.dll with VB's Declare syntax, and the string parameters are plain ByVal String. For Declare statements, VB does not marshal such a parameter as a simple read-only ANSI pointer. It uses the VB-by-ref string convention: the runtime hands the native side a buffer and copies its contents back into the managed string afterwards. This keeps old VB6 code working where the DLL writes into the argument. None of these exports needs that. Init, SetDataFile, StartUp, SetUserData, CheckKey, ReadKeyFile, WriteKeyFile, CreateNewKey and VolumeSerialNumber only read their string arguments.

Under Mono the copy-back is the trouble. When the string holds a non-ASCII character, Mono rebuilds the managed string from the buffer and truncates it at that character. So a user name such as "Müller" passed to sevLock_Init comes back as "M", and any later use of the caller's variable sees the shortened value. Organisation names, file paths under folders with umlauts, and user data strings are all open to the same damage.

The cleanest fix is to state how each string parameter is marshalled: an explicit MarshalAs with UnmanagedType.LPStr on every string parameter. That gives a null-terminated ANSI copy going in and nothing coming back, which matches how the DLL uses these arguments. It also brings Mono and .NET in line. I considered two other approaches. One is to pass a throwaway copy of each string at the call sites. That spreads the fix across the codebase and is easy to forget on the next call. The other is to rewrite the declarations as DllImport. That is a larger change with more risk for the same outcome, since the attribute works on Declare parameters directly. Adding Ansi to the Declare does not help either, because ANSI is already the default and the problem is the copy-back, not the character set. I need to import System.Runtime.InteropServices for the attribute, and I will add a short comment next to the declarations so nobody strips the attributes as redundant.

I leave the scope narrow. Integer parameters are unaffected. Return values declared As String, such as VerifyDLL, AppID, GetUserData and MacAddress, are a separate marshalling path and are not involved in this truncation. Whether they behave correctly with non-ASCII content under Mono probably deserves its own check, but I will not change them blind. I also want to search the rest of the project for other Declare statements with string parameters, since they would have the same problem.

One edge case remains. LPStr still converts to a narrow encoding, so characters outside the active code page may be best-fit mapped or replaced on the way in. The encoding Mono picks for LPStr on the target platform needs a look, because the DLL has to receive the same bytes that Windows .NET would send for names with umlauts. The fix stops the caller's variable from being mutated. It does not change what the DLL receives on Windows.

A test should pin down two things. First, under Mono, after calling sevLock_Init, SetDataFile and SetUserData with strings containing characters such as ä, ö, ü or ß, the caller's variables are identical to their values before the call. Second, the values the DLL stores, for example read back through GetUserData, match the input on both runtimes, so the round trip through the DLL is not degraded.